When a payroll (Nómina 1.2) document has several OtroPago entries, every payment ends up with the same SubsidioAlEmpleo and CompensacionSaldosAFavor data: the last such row in the whole data set. With two payments and only one subsidy, both payments report that subsidy. The parsed result no longer matches the XML. Each OtroPago should carry only the subsidy and balance-compensation data that actually sit under it in the XML, and a payment with none should get none. Downstream audits depend on these per-payment figures being correct.

The OtrosPagos block walks the OtroPago rows and builds an OtroPagoEntity for each one. Inside that loop, the code that reads SubsidioAlEmpleo and CompensacionSaldosAFavor goes over every row of those whole tables. The tables are not filtered by parent row, so the last row in each table is what gets assigned, whichever payment is being built. The existing comments say this plainly. The DataSet loaded from the XML probably still has the nesting as parent/child relations between OtroPago and those child tables, so the information needed to tell rows apart is already there.

My fix is to keep both loops and their bodies, but have each one run over only the rows nested under the current drow. I'll route that through a small helper that returns the child rows of a given parent row in a given table. It probably finds the relation between drow's table and the target table and calls GetChildRows, returning nothing when no relation exists. I still need to check whether such a helper already exists in this class or has to be written here. I prefer this to matching rows by an auto-generated id column by hand, because a helper keeps both call sites short and identical. The comments above the OtrosPagos block and each loop need to say "nested under it" instead of "whole table".

On edge cases: a payment with no nested subsidy or compensation now gets none, where before it picked up the global last row. If several rows are nested under one payment, the last one still wins, as it did before. The Ds.Tables.Contains guards stay as they are. A test should load XML with two OtroPago elements where only one has a SubsidioAlEmpleo, and check that only that payment carries SubsidioCausado. It should also cover two payments with different compensation values, each keeping its own SaldoAFavor.